The EldaFen mapping extensions still convert source codes into the old shared payroll enum names, such as PaymentMethod.BACS and BankGiro, HoursNormallyWorked.Under16, AttachmentOrderType.CouncilTax, P11dCategory.Unused and StatutoryLeaveType.StatutoryMaternity. The shared enums now use the names the target payroll API expects, so these conversions no longer line up. Migrated employees need to reach the target with payment methods, hours bands, attachment orders, P11D categories, calculation methods and statutory leave types it recognises. Every source code should keep landing on its nearest target value, and the existing fallbacks should keep working.

Today this file translates EldaFen's stored values into shared enums by old member names. Payment codes 1 to 4 become Cash, Cheque, BACS and BankGiro, and any other code falls back to Cash. Hours become Other for zero, then Under16, From16To24, From24To30 and Over30, using exclusive upper bounds at 16, 24 and 30. Attachment orders, P11D categories, adjustment calculation bases and statutory leave types each go through a switch that ends in a default. All of these name members the shared enums no longer have. The migration tests look for strings such as "Maternity" on leave records, so the target probably reads these enums by their names, and the names have to match what it accepts.

For most members this is a one-to-one rename. BACS becomes Bacs, BankGiro becomes Credit, StatutoryAdoption becomes Adoption, StatutoryShardParental becomes SharedParental, ActualValue becomes OnActualValue, Van becomes Vans, and so on. I keep every branch structure, bound and fallback as it is. I only change the value each branch returns, so the zero-hours case, the DEA "ACTIVE" check and the Cash default all behave as before.

A few groups are not straight renames, because the target set is shaped differently. For attachment orders, the target has a single Ea value, so both EarningsArrestmentScotland and DEO go to Ea, and Scotland can no longer be told apart from DEO after mapping. Fine goes to Mcaeo, the priority and non-priority orders go to AeoP and AeoNp, DEOPEP goes to Csa2012, and council tax goes to Ctaeo and CtaeoWales. The non-priority default becomes AeoNp. For P11D, the target has no Unused or Other value, so everything that used to land on Unused or Other now goes to OtherExpenses. That includes None, Unspecified, the default, and the source OtherExpenses itself, which used to become Unused and now matches by name. I could have tried to find a closer home for items such as CarBenefit or ShareOptions. The old code deliberately had no counterpart for them, though, and OtherExpenses keeps that meaning.

Some edge cases need care. NoneOrSharedParental still maps to SharedParental, so "none" still cannot be recovered, and Maternity is still the default for unlisted leave values. In the hours mapping, zero still maps to the "not recorded" bucket, now NotRegular, before the under-16 test runs. The new names MoreThan16, MoreThan24 and MoreThan30 read like lower bounds, which fits the same comparisons: 16 up to but not including 24 gives MoreThan16, and 30 or more gives MoreThan30. The comments above these branches still use the old member names and probably deserve a look. The DEA check keeps its case-insensitive comparison, so a null limit still gives Dea.

Other places that name these shared enum members need to move to the new names as well. That probably includes the employee-defaults code in the source service, which returns a nullable PaymentMethod, and anything on the common API side that serialises them. I'll search the project for the old names rather than assume.

Tests should pin each switch at its edges. Hours should be checked at 0, just under 16, exactly 16, exactly 24 and exactly 30. Payment codes 0, 3, 4 and an unknown code should be covered, along with DEA with "active", null and other text. Also needed: DEO and Scotland both giving Ea, P11D None, Unused and an unlisted value giving OtherExpenses, and the leave fallback giving Maternity. End to end, the upgrade test should still find a Maternity leave record for the migrated employee.